When the handheld syncs stock cards from the office, the VAT rate arrives wrong or empty. The code reads a column the office's stock table does not hold under that name. Imported cards should carry the office's real VAT rate, so that sales on the handheld price tax correctly.

In the aktar form, the stock import builds an insert from each row of the office's stock table. It reads the VAT value with NULD(Table, sayac, "a_skdv"). The office keeps that rate in a_sakdvor, and a_skdv is only the handheld's own column name in tbl_mstok. Because NULD probably falls back to a default when the column is missing, the import likely writes a zero or blank VAT rate without raising any error. The fix is to read a_sakdvor from the office's table. The target column in the insert stays as it is.

A test should seed an office stock card with a_sakdvor set to 18, run the wireless sync, and then assert that tbl_mstok.a_skdv equals 18 next to the discount, price and remaining quantity. The other import paths that bring in stock cards, such as the GPRS card import, probably build the same kind of row and need a look for the same column name.